Some local names in this pad/trigger code are hard to read: `_el` in OnTriggerExit and `plr` in the scale-reset callback. They should read plainly, matching the naming cleanup happening in neighbouring game-element classes, so the code is easier to follow. No behaviour should change.

In OnTriggerExit, for a collider tagged "player" or "enemy", the code fetches the IGameElement into `_el`. It compares that with `_lastElement` and clears `_lastElement` on a match, or returns otherwise. The leading underscore on `_el` makes it look like a field next to `_lastElement`, which is misleading. In the method that unlocks movement and scales the element back to 1 over 0.2 seconds, the OnComplete delegate casts to PlayerView into `plr` and calls ResetBoosterView. I'll rename these to `element` and `player`. That matches the names other classes in the namespace now use, such as `element`, `side`, `isBlocked` and `sphere`.

`element` is also the enclosing method's parameter name in the second method. So I'll only use `element` inside OnTriggerExit, where it probably doesn't clash, and use `player` in the lambda so it doesn't shadow the parameter. Nothing else changes: not the comparison, the early return or the tween ID. No new test is needed beyond confirming that the file compiles and that pad re-arming still works.